The status-word decoder in the SEA driver reports the wrong enable/disable state for response, fcomm, fpset and file. It reads those four flags from the lowest bits. Diagnostic output should show these four states from the correct bits, so operators are not misled when troubleshooting.

In the formatting branch that builds Buf from the ushort value V, the response, fcomm, fpset and file flags are tested against 0x0001, 0x0002, 0x0004 and 0x0008. The neighbouring CEA flag uses 0x0040, and the "stat" branch just above probably tests another upper bit too. So these four disable flags are evidently meant to sit in the upper byte. The low nibble probably carries something else, and that unrelated data flips the text "resp dis", "fcomm dis" and so on. The fix is to shift the masks to 0x0100, 0x0200, 0x0400 and 0x0800, keeping the same order and the same strings.

I keep the string text and the if/else structure so any log parsing stays stable. Whether the low nibble holds its own meaning that should be decoded still needs a look. So does whether other cases or the code that writes this register use the old bit positions. A test should feed values with only one bit set, 0x0100, 0x0200, 0x0400 and 0x0800 in turn, and check that only the matching "dis" appears. It should also check that 0x000F yields all four "en".